The print dialog for the geo viewer misbehaves in a few situations. When the fit-to-pages option is chosen and no printer properties are available, building the print options crashes. When the user has dragged a selection extent whose corners come back in reversed order after conversion to image coordinates, the printed region starts at the wrong corner and covers the wrong area. Pressing the Advanced button before an orientation or paper size has been chosen also fails. Printing and opening the advanced settings should work reliably in all of these cases.

When building print options in the fit-pages case, the code reads props.numPixelsX, props.dpiX and the Y equivalents to work out Options.InchesX and InchesY. If props is null, likely because no printer is selected or its properties could not be fetched, that dereference throws. I'll compute the inch sizes only when props is non-null, so InchesX and InchesY keep whatever values they already had. Whether those values give a sensible print still needs a look, but it is better than a crash.

For the extent scene, the code converts the selected lat/lon box to a geo region and then maps (xMin, yMin) and (xMax, yMax) to image positions. Image y usually grows downward while geographic y grows upward, so the "ulCorner" can end up below or to the right of "lrCorner". The width and height already use Math.Abs, but the origin is taken straight from ulCorner, so the scene can be anchored on the far edge. Using Math.Min of the two corners per axis as the origin matches the absolute sizes and works in either orientation. I prefer this to swapping which geo corner gets converted, because it does not depend on the georeferencing sign.

buttonAdvanced_Click calls CurrentPrinterOptions, which probably relies on SelectedOrientation and SelectedPaperSize. If either is null it fails, so the handler returns early in that case. Tests should cover a null props in fit-pages mode, an inverted-y extent producing a scene with a correct min origin and positive size, and Advanced clicked with nothing selected.